In the error log report window, when a new PDF path can't be turned into an image, the view keeps showing the previous report. That image is stale. The display should clear when no image is produced, and printing should do nothing when there is nothing to print.

Right now the ImagePath setter stores the path and assigns ImageReport from GetBitmapFromPdf. It only raises PropertyChanged for ImageReport when the result is non-null. So if rendering fails and ImageReport becomes null, the binding never hears about it, and the window keeps the old bitmap. The user then sees and may print a report that doesn't match the current path. The fix is to always raise the notification after assigning ImageReport, null included, so the UI clears.

Once the view can legitimately hold no image, Print has to handle that. It should return early when ImageReport is null, before a PrintDialog is even shown, rather than opening a dialog and then failing. Disabling the print command through a CanExecute check would also work, but I'm not sure the command is wired to support that, so I'll add the guard inside Print. A test should set a path that renders, then one that yields null, and check that ImageReport and the change notification both reflect null and that Print does nothing.